When a mission has no zombie spawn density of its own, the spawner should use the default density instead of stopping at the empty mission value. Today an empty mission density leaves the spawner with no usable density, so battles in such missions may spawn wrongly or not at all. A test should cover this.

In ZombieSpawner the mission parameters have the least priority. Right now, as soon as GameController.Settings.Mission is non-null, the code calls ParseDensityPairs on the mission's ZombieSpawnDensity and returns, whether or not that string held anything usable. A mission with an empty density therefore ends the lookup with nothing parsed and never reaches the default. ParseDensityPairs probably returns a bool telling whether it parsed any pairs, so I will make it part of the condition and return only on success. Otherwise the code falls through to whatever follows, which I expect is the default density. Checking for an empty string before parsing would also work, but it would miss a value that is present but malformed. I still need to check that ParseDensityPairs really reports failure for an empty input.

For the test, the battle-wave test already rewrites primarydata.json to move StartingTimePoint. I will also blank the "zombieSpawnDensity": "100 100" entry, so the missions carry no density of their own. The existing kill-count assertions then show that the spawner falls back to the default (100 100), and the comment gets a note about this.